The favourites test sits in the plug-ins fixture and does not run on a controller that actually has favourites. It adds the favourites screen by hand, calls the start-up step that places favourite keys directly instead of restarting, and moves another main-menu key out of the way and back so other tests are not disturbed. It proves little about what an operator sees. I want favourites tested on a machine that really offers them: choose a function for a main key, restart, and find that key on the main menu opening its screen. The plug-ins tests should then cover plug-ins only.

Today PluginsTest carries FavoriteKeys_AFunctionChosenForMainF7_IsPutOnTheMainMenu_NotOneTheMenuLacks next to the DLL action and plug-in screen tests. It edits Favorite.xml to slip in Machine.NoSuchKey ahead of Machine.AutoCenter and calls MMIConfig.Init. It then looks for Scr_MyFavorite under MainWindow.Form and, if none is there, adds one with Manager.AddScreen. After that it presses SystemManager, Favorite, MainF7 and checks the browser labels, selects Machine.AutoTool and expects main-7 in MMIConfig_Customer.xml. Finally it calls FavorInfo.ChangeFavorBtn itself to see main.AutoTool at position 7. A finally block restores the list and deletes the customer file.

The trouble is that most of this stands in for the controller rather than using it. The machine these tests run on is not the model that gets the favourites screen, so the test builds the screen itself. It never restarts, so "at the next start" is really one direct call to ChangeFavorBtn. Because the main bar is shared with the other tests in the fixture, it has to copy main.Parameter aside when it sits at 7, copy it back, and reset main.AutoTool to position 0. That bookkeeping is fragile, and it is not what an operator does. It also hides whether the key, once placed, actually opens anything.

I could keep patching the test in place, but the fixture's machine is the real limit. I would rather give favourites their own namespace with a set-up fixture. That fixture programs a new-MMI mill model with eight function keys and the System key parameter before CncMon first reads the machine, and it closes the window at the end. The favourites screen then appears as it does in the field, and a test can start, close and start MainWindow again, a true restart. The plug-ins fixture is left with DLL actions and plug-in screens. Its summary should say only that, and it probably no longer needs the Calleno.OpenCNC and Calleno.OpenCNC.Forms usings. I still need to check that nothing else in the file uses them before I drop them.

The new test should keep the useful edge case: a list entry for a function the menus lack, inserted before Machine.MDI this time, must not be offered. Walking the cursor down from "none" with six Down presses should land on SystemNext.DoAbout, the last entry. If the unknown entry were offered, the focus would fall short, so the count checks that it is left out. Using MainF6 instead of MainF7 is fine, since the new machine's favourites cover main F6 to F8.

The test should pin down what the operator sees after the restart. main.DoAbout stands at position 6 on the main bar. Pressing F6 makes Scr_About the active screen, and the bar's active fenu reads About. Checking the result through the restarted MainWindow, not through MMIConfig_Customer.xml, means the test no longer depends on how the choice is stored.

No product code changes here. The old test goes from PluginsTest, and the new fixture and test take its place in their own file. It is worth a look at whether anything else relied on the KeptAside copy of the main bar or on the customer file being deleted, though probably nothing did, since the old test undid both itself.